The CScript generator no longer builds against the current data model, because several types and members it relies on have been renamed or reshaped. Logic variable types are now Text, DecimalNumber and WholeNumber, and the video, particle animation and file builder APIs have changed too. There is also a latent bug in video sanitisation: the object lookup checks one key but indexes with another, so it can throw or pick up the wrong object. The generator needs to compile again and emit the same script structure, with correct variable declarations and correct video and particle names.

Right now the generator switches on LogicVariableData.VariableType using Boolean, Float and Integer. Those members no longer match the enum, which is now Text, DecimalNumber and WholeNumber. The current mapping is also wrong in a quieter way: the Boolean case emits "string". What that case really means is a text variable, so I map Text to "string", DecimalNumber to "float", and let WholeNumber fall through with default to "integer". That keeps the declaration vocabulary the script expects. The getter code elsewhere is moving to the same three names with string, integer and float semantics, so the two places stay consistent.

Main() is opened through fileBuilder.BeginBlock and cast to CScriptFunction. The builder now creates functions through AddFunction, so I call that and keep the cast, and the rest of Main() keeps being built on mainFunction. The banner line reads Common.ApplicationName and Common.Version. I switch it to Dratavex.Theme.ThemeManager.ProductName and Application.ProductVersion, so the name comes from the theme layer and the version from the assembly. The printed format stays "Created with {0} {1}".

In video sanitisation the guard is sceneFile.ObjectData.ContainsKey(entityProperty.EntityName), but the lookup indexes with entityProperty.GetEntityInstanceName(). Whenever those two strings differ, the guard passes and the indexer throws KeyNotFoundException, or it reads a different object's video. Indexing with EntityName, the same key the guard tests, removes the mismatch and drops the dependency on a helper I'm moving away from. It might look simpler to switch the guard to the instance name instead. But ObjectData is probably keyed by entity name, and the guard already relies on that, so I keep EntityName on both sides.

The remaining edits follow members that have been reshaped. VideoData no longer offers InitializeVideoData, so I assign VideoFilePath directly and still set VideoName from Path.GetFileName. The registration code that calls RegisterVideo is also moving to VideoFilePath, so this keeps both paths on one property. On the property side, the injected video index name now goes into entityProperty.VideoID instead of CScriptVideoName. For particle animations, the resource path comes from particleAnimProperty.Filepath instead of GetParticleAnimationResourcePathName(). I use it both for the de-duplication key pair and for the ParticleAnimationData constructor, so the two stay identical. The generated name is written to PublishName, and it must still equal the dictionary key added to sceneFile.ParticleAnimationData, because the script references resolve through that key.

Edge cases: an unrecognised variable type still falls to "integer" through default. Objects whose VideoResourceGuid is Guid.Empty are still skipped. A video filename seen before still reuses its index name and does not create a second VideoData. I still need to check whether other callers use CScriptVideoName, CScriptParticleAnimationName or GetEntityInstanceName and need the same rename. The sibling generators are moving to PublishedInteractionName and similar names in the same pass, so other files probably need matching edits too.

Tests should generate a scene with one logic variable of each type and assert the declared type strings "string", "float" and "integer". They should check that Main() opens with the start print followed by the product name and version line. For an object carrying a video, the test should assert that the property's VideoID equals the key in sceneVideos and that VideoFilePath holds the full path. It should also cover an entity whose instance name differs from its entity name, to confirm no exception is thrown. Finally, two nodes sharing one particle animation should yield a single ParticleAnimationData entry, with both properties' PublishName matching that entry's key.